Menu item validation gives the wrong answer when several children have sub-children. Only the last such child decides the result, so an earlier passing child is thrown away. Validation should pass when any child with sub-children passes, whatever their order.

Today ValidateMenuItem returns true at once when no child has MenuItemTypeId 0. Otherwise it walks the children, and for each one whose own child list is non-null and non-empty it assigns status = ValidateMenuItem(childList_1). That is a plain assignment, so every later child overwrites what earlier ones found, and the outcome depends on order. The doc comment even records this "last one wins" behaviour. What we want is an any-of result, so I fold in the previous value: status = ValidateMenuItem(childList_1) || status. I keep the recursive call on the left so it still runs for every child. Putting status first would short-circuit and skip later recursion. That would be harmless for the result but a quiet behaviour change if the recursion ever has effects.

The else branch stays as it is, and status presumably starts false, so a list where no child has sub-children still yields false. That needs a quick check against how status is initialised. I update the summary to describe the any-of rule. A test should give two children with sub-children, the first passing and the second failing, and expect true. Reversing the order should also give true, and all failing should give false.